In the controller code that builds the page layout from XML, several local variables have names that do not say what they hold. In the non-full-chart branch the parsed error template is called `doc1`. In the control-building methods, the filtered `Control` elements are called `extraProperties`, which is the name of a real view-model property. I'd like these renamed to describe their contents, with no change in behaviour, so the code is easier to read.

When `isFullChart` is false, the code reads "TepmlateBuilderErrorFile.xml" from the base directory and parses it into `doc1`. It then pulls `PageGroup`, `ExtraProperties` and `DefaultValueColumns` elements from its root to fill the view model. `doc1` suggests a numbered sibling and says nothing about this being the error template, so I'll rename it `errorDoc` at all four uses. The control-building methods for "space", "compositecontrol" and "datetime" each filter `Control` elements into a local named `extraProperties`. That clashes with `viewModel.ExtraProperties`, which is a different thing, and makes a reader think extra-property metadata is involved. `controlElements` says what the sequence actually is.

These are purely local renames. Each declaration and every reference inside its own method or block has to change together, and no signature changes. I'll leave the misspelled filename string alone, because it probably names a real file on disk. The lazy LINQ chains and the `int.Parse` and `.Value` calls are untouched, so missing attributes and bad integers still throw as before. No new test is needed; the existing layout-loading behaviour should simply build and behave exactly as it does now.